The draggable value textbox misbehaves in several ways. Placed anywhere without a Window ancestor, such as inside a popup, it crashes when its template is applied. Setting LabelFieldWidth or TextFieldWidth updates only one grid column, so the two columns stop adding up to the full width. Each drag leaves its global mouse handlers attached, so they pile up across drags. The drag bounds can also be stale or sit at the top-left corner until the window is resized. The control should work in popups, keep both columns in step, and drag cleanly every time.

Today OnApplyTemplate calls FindRootWindow(this) and immediately subscribes to the result's SizeChanged, then calls OnRootWindowSizeChanged once so the drag bounds exist. The comment already admits the window is null when the control is not under a Window yet. In a popup that is always the case, so template application throws. The remedy is to do the subscription and the initial call only when a window is found, and otherwise leave the bounds to be filled in later.

"Later" needs a concrete point, and the mouse down on the label is the natural one. The summary of OnRootWindowSizeChanged says the first call sets only the size, so Left and Top stay 0 until a real resize. That means even a normal window has a wrong origin until it is resized, and a window that has moved since its last resize has a stale origin too. In OnLabelMouseDown I will look up the root window again and, if it exists, call OnRootWindowSizeChanged with a null event argument, the same way the template code does. This is cheaper and more reliable than also tracking LocationChanged, and it covers the popup case once the control ends up under a window. If there is still no window, the bounds are left as they were. I will update the summary so it says a drag also refreshes them.

The width callbacks hold a lock so that setting TextFieldWidthProperty from inside the LabelFieldWidth change does not bounce back. That lock also stops the other callback from setting its own column. In the branch that currently sets TextFieldWidthProperty to one minus the new value, only _labelColumn gets a new star width, and _textColumn keeps its old width. The fix is to set both columns in the same place: the label column to the new value and the text column to its complement. The other branch gets the symmetric treatment, setting _textColumn to the value and _labelColumn to its complement. Each column assignment stays behind its own null check, because these callbacks can fire before the template has supplied the columns.

The hook leak is documented right in OnLabelMouseDown. Every mouse down adds OnGlobalMouseMove and OnGlobalMouseUp to GlobalHookManager, and nothing ever removes them. After a few drags each mouse move probably runs the handler several times. I will unsubscribe both in OnGlobalMouseUp, before _isDragging is cleared. Removing with a freshly constructed System.Windows.Forms.MouseEventHandler works, because delegate equality compares target and method. Unsubscribing inside the handler that is currently being raised is also fine, since the invocation list in progress is a snapshot. A guard against subscribing twice on mouse down is not needed as long as every mouse down is paired with a mouse up, so I will keep it symmetric and update the comment there.

One edge case stays open. If the control only later joins a window, SizeChanged is never subscribed, so its bounds change only on drags and not on live resizes. The refresh on mouse down makes that acceptable.

Tests should check that the control can be templated inside a popup without an exception. Setting LabelFieldWidth to 0.3 should give star widths of 0.3 and 0.7 on the two columns, and the reverse should hold for TextFieldWidth. After several drags, one mouse move should trigger exactly one handler call, and a mouse move after mouse up should trigger none. Finally, the drag bounds should follow the window's current Left and Top after a move, with no resize in between.